Several helpers in this file, and similar spots elsewhere in the app, store a freshly built object in a local variable only to return it on the next line. One calculation also applies a cast that has no effect. This clutter makes simple code harder to read. The wanted outcome is tidier code with exactly the same behaviour.

CreateArrowImage builds an Image with a source, width, vertical centering and the closed-arrow rotation, assigns it to arrowImage and then returns that local. The expander helper does the same with a zero-size BoxView named expander that fills and expands horizontally. I can return each object initializer directly. The property values stay identical, so layout and rotation behaviour cannot change. In the progress calculation, timeProgress divides TimeSpan.TotalMilliseconds by TotalMilliseconds. Both operands are already double, so the (double) cast does nothing and can go. The existing comment about equal bounds dividing by zero still applies, and I am not touching that edge case here.

The same tidying fits other files: assigning an HtmlWebViewSource straight to MainWebView.Source, removing a discarded Application.Current.MainPage read, single-use IPChecker and TokenController locals, and pattern-matching GetCurrentPage() directly. These are purely cosmetic changes. A test would only need to confirm that the arrow image and expander keep their properties, and that timeProgress still gives 0.9 at 27 s of a 30 s window.